The command-line pull resolves the hub and channel on its own terms. The GUI loads the launcher config and normalizes it before use, and the headless path does not. The CLI can then contact a different hub or use a differently shaped channel than the launcher would, so results don't match. The CLI should prepare the config the same way the GUI does before pulling.

Right now the CLI host sets BTO_ContentClient.Channel by passing cfg.Channel through BTO_LauncherConfig.NormalizeChannel. It then gives MainWindow.FindHub(cfg.HubUrl, game) straight to Pull. The resolved hub never goes back into cfg, and only the channel gets any normalization. If cfg.Normalize() does more than the channel, such as trimming or defaulting the hub URL, that part is skipped here. I need to confirm what Normalize does.

I'll write the FindHub result into cfg.HubUrl first and then call cfg.Normalize(), so the hub and channel are both cleaned up by the same routine. After that, Channel and Pull read from cfg. The order matters: FindHub may return something that still needs normalizing. A test should feed a messy hub URL and channel, such as different case or empty values, and check that Pull gets the same values the GUI path would produce.